The WhatsApp message methods, and similar list methods across the API layer, build their result list in a field on the shared instance and only then return it. When two requests run at the same time, one call can replace the list the other is still filling. A caller can then get back another request's messages, or a mix of both. Each call should return only the rows from its own stored-procedure result.

Today both SaveUpdateGetWhatsappMessage and the method that calls GetAdminWhatsappMessage assign a new list to the public field objWhatsappList after the stored procedure runs. They then fill it from the DataSet and put it on the response. The old summary comment says this field sits on a shared instance and each call replaces it. Two overlapping calls therefore write to the same reference. A request can be handed a list that another request swapped in or added rows to. That is the cause: state that belongs to one request lives on a shared object.

The smallest fix is to declare a local list inside each method under the same name. The local shadows the field, so the mapping code and the assignment to the response keep working as they are. I am not making the field thread-static or adding a lock. A lock would serialize calls that have no reason to wait on each other, and per-call data has no place on the instance anyway. I keep the public field so that outside code that references it still compiles. Its comment needs to say plainly that these methods no longer fill it. Other API classes follow the same pattern for terminals, students, modules, topics and period masters, so they change the same way. Where their doc comments describe the shared list, those comments change too.

A test should run the two WhatsApp methods at the same time with different inputs and check that each response holds only its own rows. It should also check that a result with no table still gives an empty list, not null.